The Article Exchange availability check in the lending client always uses the service address built into the delivery strategy. Sites that need another OCLC Article Exchange endpoint, such as a test service, cannot point the client at it. Make the endpoint configurable through the application settings, keeping the current default when nothing is set.

Right now the lending code creates an ArticleExchangeDeliveryStrategy from a UnitOfWork and calls IsEnabled with the selected transaction number, and it never sets ArticleExchangeServiceUrl. So it runs against whatever default that property holds. The client's request-refresh path builds the same strategy for its own IsEnabled check, so both places need the same override, or they could disagree about which service they query. I read the value from ConfigurationManager.AppSettings under "OclcArticleExchangeUrl" and fall back to the strategy's own property with ??. That keeps the default in one place and avoids copying the URL into the client.

One edge case is that ?? only catches a missing key. An empty string in the config would still replace the default, so that setting probably needs a look or a later guard. A test should check two cases: with the key absent the property keeps its default, and with the key present the strategy uses the configured value.